The batch approval page processes every form id in the submitted list, including forms that were never sent to the current approver. It should only act on forms actually routed to this approver for this form type, so nobody can approve or reject other people's forms.

Right now the page splits the incoming `appids` string on commas and loops over every entry. Nothing checks whether the current `uid` is a recipient of those forms. The related pages now require a matching `appform_log` row or ownership before acting, so this batch path has to apply the same rule.

I plan to filter the array before the loop rather than `continue` inside it. I clean the list with `Helper.FormatIds` and drop blank entries. I keep only ids that have an `appform_log` row with `toid=@uid` and `apptype` equal to `appType`. I use parameters instead of string concatenation. I also write the filtered result back into `appids`, because code after the loop probably uses that string too. I still need to confirm that `FormatIds` leaves only numeric ids, since `int.Parse` would throw on anything else. A test should submit a mix of ids sent to me, ids not sent to me, and empty entries, and check that only my own forms get processed.